The 2D hall-plan editor in the test-built editor scene is not the editor a player gets. Its canvas does not take the pointer. The palette, the property rows, the wall and area type drop-downs and the top panel's 2D buttons are missing parts or do nothing. The plan prefabs lack the colliders, colours and sizes the editor expects. Today the plan tests patch these gaps by hand or build a separate canvas of their own, so they test a rig and not the editor. The scene should hold the plan editor complete, so tests can drive it through its real controls.

The scene builder reads a table of "path: components" lines. It then groups toggles and adds CaseAniManageTime and FindUIObject to the canvas before activating it. For the plan editor, the table covers some 2DHall prefab parts but almost nothing under 2DDrawHall/UIRoot. The gaps show up in the tests. PlanSwitchTests.Start sets uiRoot's sizeDelta and adds an Image and a UIRayCastCollider to it. It gives the ruler label a non-raycast image, builds the 2D/3D toggle group and assigns propertyManage on each UI2DRange. PlanEditorTests.Canvas goes further and builds a whole parallel UIRoot with hand-made nodes. Other tests set the point size, the hidden-wall colour or raycastTarget on labels inline. They also set brushType or WallName directly instead of using the palette or the drop-down.

The cause is that the scene lacks what the real scene carries: components on the property rows, palette buttons, 2D top buttons and element prefabs, plus the values and listeners that would normally live in the inspector. Each test re-creating part of that drifts from the others and from the product.

I'll fix it in two layers. Anything that is just "this node has these components" goes into the table, using its existing shorthands: ~ for siblings, | for prefab paths, and field=value for references such as captionText=Label, cursorTexture=DragValue and hAlign=2DSceene/HAlign. What the table can't express goes into a WirePlan step: full-screen sizes, enum types derived from node names, listeners that need arguments, and values on loaded prefabs. It runs right before CaseAniManageTime and FindUIObject are added, because FindUIObject probably reads these nodes when it starts. Leaving the fixes in the tests is the other path the code suggests, but that keeps every test carrying its own rig.

In WirePlan, the plan nodes are sized to Screen. The grid's DrawLineMesh gets a segment setting, takes no raycasts and goes to first sibling so it lies under the plan. Palette buttons are stacked down the left edge. The first button gets OnDrawLineClick, and each of the rest gets OnLoadElementClick with the ElementType parsed from its name. DrawLine has no element type, so I map it to Stage only to keep Enum.Parse from throwing; the i > 0 guard keeps that value unused. This relies on GetComponentsInChildren returning DrawLine first, which the hierarchy order in the table gives. Property rows are laid out 30 apart with 80-wide labels, and every component with a public propertyManage field gets the panel through reflection. Range types come from row names, with XLength read as Length and YWidth as Width. DoorNum is bounded from 1 to 10, TableNum and TableId up to 100, and everything else up to 50000. Style rows take their type from their name, and the mirror's left and right buttons become XScale and YScale. On the top panel, the toggle pair gets a group and its handlers, and the 2D buttons get revoke, recovery, clear, delete, import, export, save, the two aligns, copy-image and measuring.

Prefab tweaks change the loaded assets, so each is a plain assignment and stays harmless if setup runs again. The changes are: wall colours by type, points at PointLineManage.PointWidth, 8×8 handles on ScalePointEvent nodes, no raycasts on showText labels or the tip, and trigger colliders with kinematic bodies and non-raycast texts on every element. The Stage prefab's TStage child is marked as TStage.

The test helpers then shrink to starting the scene. Tests should pin down the result through real input: picking DrawLine from the palette and clicking six points gives five walls; selecting a wall and setting the WallType drop-down to 1 makes it wallType 1 and grey, also after a hover; hovering a middle point shows the tip and a double click deletes it; elements placed from the palette follow a drag and align on ctrl-click.